When reading a user's stored config data fails during the name-key update, the code still goes on to write settings back. Those settings are defaults plus only the name and line keys, so the user's other stored settings can be overwritten. A failed read should skip that user for this run instead.

Inside the per-user loop of UpdateUserNameKeys, a fresh UserSettings is created and dUserBlobData starts as an empty array. Then the stored blob is read. If the read throws, the catch only logs "Error reading user config data" and falls through. Parsing is then attempted, probably on the empty array, and the defaults plus the name and line keys get written back. That replaces whatever the user really had, just because the read hit a transient error. Treating a read failure like a parse failure is wrong. A parse failure means the stored data is unusable. A read failure means we simply don't know what is stored.

The fix is a continue in the read catch, after logging, which matches the continue already used earlier in the loop. The parse-failure path stays as it is, and I'll update the comment above so it describes both cases. A test should make the read throw and assert that nothing is written for that user while the loop still handles the next user. It should also check that a parse failure still writes defaults with the keys.